The list readers in this record class hand a separator character to the AppUtilities.ParseDelimitedInts / ParseDelimitedIntsB helpers, and every one of those arguments carries a redundant (Char) cast. Sometimes the cast sits in front of a char literal such as 'N' or ','. Sometimes it sits in front of an expression that is already unchecked((Char)(-14)). The double casts make already dense one-line methods harder to read and review. Remove the needless conversions so that each separator is written once, clearly, with every method parsing exactly as it does today.

Each Read*Codes / Read*Ids method in this class follows the same shape. It builds a List<int> and checks a guard such as HasBody, HasIndex or HasBlock. It then takes a string field out of records[index].AsObject and passes it to ParseDelimitedInts or ParseDelimitedIntsB along with a separator. Finally it copies the values into the list, starting at index 0 or 1 depending on the method. The separator argument is the part I am looking at. In every one of these methods it is wrapped in an outer (Char) cast that does nothing.

The casts come in two kinds. The first is (Char)'N', (Char)',', (Char)'r', (Char)'D' or (Char)'/'. A char literal is already of type char, so the cast is the identity conversion. The second is (Char)unchecked((Char)(-14)) and its relatives with -81, -128, -54, -19, -7 and -52. The inner expression already yields a char because the unchecked context lets the negative int constant wrap to its char value. Casting that char to char again changes nothing. Both kinds are pure noise, and in the second kind the stacked parentheses make the real separator hard to see.

The fix is to drop the outer cast and leave everything else in place. Literal separators become plain 'N', ',' and so on. Numeric ones become unchecked((Char)(-14)) and the like. I am deliberately keeping the unchecked wrapper and the inner (Char) cast. A negative constant cast to char is a compile-time overflow error without unchecked, so those two pieces carry meaning. I also thought about rewriting the numeric separators as positive literals or '\uXXXX' escapes. That would mean working out each wrapped value by hand and adds a way to get a separator wrong for no readability gain over the cast that is already there. Keeping the same expression minus the redundant layer is the conservative option.

Behaviour must stay byte-for-byte identical, so several things are left untouched. The field keys are unchanged, odd ones like "laebs" and "CLIENT.SCREEN.AVATAR." included. Each method keeps its current starting loop index, 0 in some and 1 in others. Each also keeps whichever of ParseDelimitedInts or ParseDelimitedIntsB it calls now and its current exception logger. The loops that start at 1 look suspicious, but whether they should start at 0 is a separate question, and I won't fold it into a cleanup. Overload resolution is not a risk either. The argument type is char before and after, so the same overload of the helper gets picked. I should still check whether AppUtilities has any overload taking an int or string separator, just to be sure nothing shifts.

Nothing outside this file needs to change. The helper signatures stay as they are, and callers see no difference in the methods' signatures or results.

A test should pin down the output of a few representative readers before and after the edit. Each record would carry a string built with that method's separator, one literal-separator method and one wrapped-negative method at minimum. The test should assert that the returned lists match, including the methods that skip the first element. It should also check the empty and missing-field paths: the catch block still logs, and an empty list is still returned.